Make the reasons a payment is left out of a register complement read as what they mean, and make the payment-method and store record fields follow one naming style. Today the reason names describe how the omission happened, not what the cashier has to do about it, and the field names are mixed. This makes the code that decides which omissions stay silent and which ones choosing a payment method can fix hard to follow and easy to get wrong. Behaviour must not change.

In this file the reason names from ComplementoCajaPlan.Motivo are used in three places. The open-shift branch and the older-receipt branch each build noEntra by dropping omissions whose reason is PropiedadOAnticipoDeOtro, the reason that only kills the candidate and should stay silent. Everything else is listed with DescribirMotivo, and an older receipt is skipped only when it has no movements and noEntra is empty. The third place is the check that reports whether choosing a form would let the receipt in. It is true only when there are pending omissions and every one is FormaNoMapeada or NoSePudoSellarFormaRegistro. I am renaming these members to YaRegistrado, SinFormaEnCatalogo and FormaPorDefinir, and this file only needs to follow the new names. Each comparison and each condition keeps its shape, and so does the `pendientes.Count > 0` guard.

The risk is mapping a name onto the wrong meaning. If the silent filter picked up a form-related reason, real problems would disappear from the cashier's text. If the "a form will fix it" check took in the wrong reason, the screen would promise a fix that does not work. I am keeping the pairing strictly one to one and not merging any reasons. Other files rename record fields the same way, for example the form and register pairs and the store id, so every use of the old names elsewhere still needs a look. Tests should check three things: a YaRegistrado-only omission produces no text, a mix containing a non-form reason makes the check false, and only form-related reasons make it true.